The Construct map operations no longer build against the current Map IM libraries. Several names the code relies on have changed: the exception-handling responses, line-point interpretations, prompt statuses, angle and unit enums, MultiHash and geometry helpers, and the out-parameter signatures on the MapLogic prompts. The result is that the whole construction tool, with its preview drawing, picking and distance/orientation prompts, cannot be shipped. I want it to compile against the present API while behaving exactly as before. That covers error reporting, which should show a message once per instance, arc and line drawing, abort detection, and azimuth conversion.

MapOperations is written against names the library no longer offers. Inside the Autodesk.Map.IM.Construct namespace, a bare `Exception` in the catch clauses now probably resolves to the Autodesk.Map.IM.Exception namespace rather than the type, so every handler needs `System.Exception`. The response enum also no longer has `Report`. The matching member is `ShowMessageBox`, and both the `Test` call and `GetMessageFor` have to use it. Otherwise the handlers stay the same: they rethrow what cannot be shown, report the first reportable error through `ShowErrorMessage`, set `_exceptionHandled`, and swallow later ones.

Most of the rest is renames with unchanged meaning. `Interpretations.Normal/ArcStart/ArcMid` become `Straight/ArcBegin/ArcMidpoint`, and `ArcEnd` stays. `UnitOfAngle.Radiant` becomes `Radians`, `MeasuringUnitType.Angular` becomes `Angle`, and `MeasuringUnit.RadPlane` becomes `RadianCounterClockwise`. The prompt statuses map `OK_Pick` to `OK`, the "not part of industry data model" status to `Other`, and `Abort_User` to `Cancel`. The retry loop in the pick methods has to keep its shape. It repeats and shows `SelectedFeatureNotPartOfIndustryDataModel` only for that status and breaks on anything else. `GetPoint`, `GetDistance` and `GetOrientation` now take `out` instead of `ref`. The `result = 0` initialisations are harmless, so I keep them.

Some helpers used to be extension methods and are now static. I call `Conversion.ToAzimuth(orientation, unit, π/2)` and `Point3D.Tolerance2DEquals(a, b, tol)` directly and keep the same arguments and offset. The FromAzimuth/ToAzimuth pair in DrawMarker and GetOrientation still share the π/2 offset. That matters, because an orientation read back has to match one that was drawn. The tolerance checks in the shifted-element drawing keep their negation, so an endpoint is skipped when it lies within the point class tolerance of e's endpoint.

MultiHash now only exposes `ContainsKey`, `Keys`, an indexer, `Add` and `Remove(key)`. I use `ContainsKey` for the key test. The value-level operations this class still needs (Clear, Contains(key,value), ValueCountOfKey, Remove(key,value)) and the box's `ExpandByFactor` go into a small internal static class of extension methods in the same namespace. I do this instead of rewriting every call site. One edge case: removing a value rebuilds the key's entries, and the key is dropped when no values are left. I make MapOperations partial as well, probably so members can be split out later. I still need to confirm nothing else expects it sealed in one file.

MutableBoundingBox3D no longer accepts a plane bounding box. As the doc comment says, plane boxes get lifted into 3D. I do that by reading `MinX/MinY/MaxX/MaxY` from the plane box and passing z as 0 for both min and max. The merge into `_box` stays the same.

This probably doesn't all fit in one file. Other callers in the solution use the same old names, such as `MeasuringUnit.None`, `Response.CancelResponse` and the UI-type enum. Those need the same treatment so the build succeeds.

For tests, I want these pinned down. DrawArc emits ArcBegin/ArcMidpoint/ArcEnd in that order, and the five-point full circle uses ArcBegin at indices 0 and 2 and ArcEnd at 4. GetPoint sets aborted only on `Cancel`. An orientation passed through ToAzimuth and FromAzimuth round-trips. A second reportable error in the delete paths produces no second message. Removing the last value of a key also drops it from `_keyToValue`.